The J2735 test classes for data and jobs each repeat the same temporary project folder setup and cleanup code. That duplication should go away, so that every test still gets a fresh folder that is deleted afterwards, but the logic lives in one place.

Today J2735DataTests implements IDisposable itself. It builds a root path under the system temp folder, named "j2735-" plus a GUID, and creates a "Project" subfolder as location in its constructor. Dispose then deletes root recursively. J2735JobsTests carries a copy of the same fields, constructor and Dispose. Any fix to the folder handling would have to be made twice, and the two copies could drift apart. I'll move this into an abstract base class, ProjectFolderTests, placed next to the model-building helper in the J2735 test namespace. It makes root and location protected so the existing test bodies keep using location unchanged.

xUnit creates a new instance for every test, so a base-class constructor still gives each test its own folder, and the inherited Dispose still runs for each test. A fixture shared across tests would break that isolation, so I am not using one. The helper file needs System.IO. There is nothing new to test. The existing tests passing unchanged is the check that the behaviour stayed the same.